The class that manages a view's solar analysis results keeps what each view shows in three separate dictionaries keyed by the view's UniqueId: the face-to-field map, the registered result index and the analysis type. These must always be added and removed together, but nothing ensures that, and the presence checks each consult a different one. I want each view's result state held and replaced as one unit, so the three values cannot drift apart. Existing behaviour must stay the same: initialization, updating values, switching analysis type, clearing a view and looking up the schema index.

Today the manager holds m_viewFaceFields, m_viewSchemaIndex and m_viewAnalysisType, all keyed by view.UniqueId. Initialize writes all three after registering the result schema and adding the spatial fields. ClearFaceRef removes the key from each. The readers are inconsistent about which one they consult. IsInitialized checks m_viewFaceFields. GetSchemaIndex checks m_viewSchemaIndex. The update path and the analysis-type switch index m_viewAnalysisType directly. Everything works only because every writer touches all three in step.

That is the weak point. These are really three facets of one record, "what this view currently shows". Keeping them in parallel maps means any future writer that forgets one leaves a view half-registered. A view could then count as initialized while its schema index or analysis type lookup fails, or the reverse. I want a single entry per view that is created whole and removed whole.

The code suggests a few ways to do this. One is to keep the maps but wrap writes in a helper, which still leaves three lookups and three removals. Another is a tuple or KeyValuePair nesting, but unnamed Item1/Item2 fields read worse than the current separate maps. A small private nested class with FaceFields, SchemaIndex and AnalysisType is the clearest option, with one dictionary from UniqueId to that class. I make it a class rather than a struct so the stored value is a reference and no copy semantics surprise a later reader. Initialize then builds a fresh instance in one assignment, so a re-initialization after an analysis-type change replaces the whole entry atomically instead of overwriting fields one by one. ClearFaceRef collapses to a single Remove.

Every reader switches to the one map. IsInitialized and GetSchemaIndex both use ContainsKey on it, so the two presence checks now agree by construction. The update method keeps its order: it tests IsInitialized first and only then reads AnalysisType, so short-circuiting still guards that lookup. It then reads SchemaIndex and iterates FaceFields from the same entry. The analysis-type check in the switch method still indexes the entry directly as it did before, and I leave that lookup's behaviour as it is rather than changing semantics in a restructuring. The spatial field manager calls, RegisterResult, AddSpatialField and the GetRegisteredResults check in GetSchemaIndex stay untouched.

All three old fields are private, so the consumers should be confined to this class. I still need to search the project for any reflection or partial-class use, and confirm that nothing else relied on one map being populated without the others. No other files change, but I should check that none of them reach for the old names.

A test should initialize a view and confirm that IsInitialized is true. GetSchemaIndex should then return the index RegisterResult gave, and the face fields should be the ones added. After ClearFaceRef, IsInitialized should be false and GetSchemaIndex should return -1. Changing the setting's analysis type and updating should re-initialize and record the new type and the new schema index together. A view that was never initialized should return -1 from GetSchemaIndex without throwing.